If the ad slider is shown again while its hide animation is still running, the icon button ends up invisible. The tween-complete callback turns it off anyway, so the user sees the panel slide in with no button. The button should stay visible whenever the slider is shown.

The hide path tweens the transform to an offscreen position with an ExpoOut ease. The completion callback of that GoTween always deactivates btn_icon. The show path sets isHidden to false and tweens back, but it never reactivates the button. A show that starts mid-hide has two problems. It leaves the button off if it was already off. And the earlier hide callback can still fire later and switch the button off after the slider is back on screen. Presumably the button is reactivated elsewhere in the normal case, but I still need to check that in the rest of the class.

I'd rather not cancel or track the running hide tween. So the callback will check isHidden at completion time and deactivate only if the slider is still meant to be hidden. The show path will turn the button on right away. That handles hide→show→hide sequences too, because whichever callback fires last sees the current state. A test should hide and then immediately show before the duration ends, and assert that btn_icon is active after both tweens finish.